The installment-count check on the transaction screen fails when the new reference amount field is blank. It also fails when the number of installments is too large for a 16-bit value. Users should not get a crash or conversion error in either case. The 600 cap and the "cannot exceed amount" rule should still work as before.

Right now the validation runs Convert.ToDecimal on txtNewref.Text unconditionally whenever it compares the installment count to the rounded amount. If that field is empty, the conversion throws before any message box can appear. The installment count is parsed with Convert.ToInt16, which overflows for values above 32767. A user typing a large number is exactly the case the 600-cap branch is meant to catch, but it never gets there. I'll guard the amount comparison with a check that txtNewref.Text is not empty. I'll also widen both installment parses to Convert.ToInt32 so the "exceeds 600" branch can actually run and reset the field to "600".

With an empty amount, the first condition short-circuits. Control falls through to the 600 check, which still applies, so large counts are still capped. Non-numeric or whitespace-only text would still throw. That is outside this fix, and the input handling elsewhere probably restricts it, but it still needs a look. Tests should cover four cases. An empty amount with a count of 700 should be capped to 600. A count of 40000 should be capped. An amount of 9.6 with 12 installments should be cut to 10. An empty amount with a small count should raise no error.